When it is my turn and I discard a card from the hand, the match window does not finish my round the way it does after a normal play. It only forgets the pending play prompt, so round-end cleanup is skipped and turn UI can linger afterwards, such as the draw control. Discarding should end my round exactly like any other action. While here, I want the dye/discolour field and card markers, and their clearing when a field is emptied, held in place by tests so later turn-handling work cannot quietly break them.

In MatchWindow, the discard action sends MatchMgr.QueryDiscard with the session id and the chosen card's id, then only sets currCanPlayInfo to null. That drops the pending prompt but skips the rest of the end-of-turn handling. The window already has DoneMyRound, which the normal play path probably goes through. So after a discard, whatever DoneMyRound tears down, likely the draw button and other interactive turn state, can stay on screen. The direct fix is to call DoneMyRound in the discard action. I'd rather not copy individual cleanup steps into the discard lambda, because then the two paths would drift apart again. I should check that DoneMyRound also clears currCanPlayInfo, or at least that leaving it set does no harm, since the old line did that clearing and nothing else.

To cover this, the existing full-match test already plays a run of alternating discards between two clients. Right after that loop, and before the result is checked, I'll assert that "MatchWindow/Draw" does not appear in Shown.Parse of b's screen. If the discard path regresses to partial cleanup, that check should catch it.

I also want a unit-level test for the dyeing/discolor visuals. It starts an ippon, deals a colour-1 "dyeing" card and a colour-2 "discolor" card, and plays both onto field 0. Then it checks three things: the field's Dyeing image is active with sprite "Dyeing_Green", exactly one CardOrig under "MatchWindow/Card" has an active Discolor mark, and that mark uses sprite "Discolor_Green". After a Boomed message for both card ids, the field's Dyeing marker must be inactive and no CardOrig may remain active. That covers an emptied field getting its colour back. The Card helper needs an optional colour argument that defaults to 0, so existing callers are unaffected.

This test sends MatchMgr.StartIppon before dealing, since the field layout probably needs an ippon started to be set up. For consistency, I'll send StartIppon in the score-breakdown test too, so that test doesn't depend on leftover state from the scene or another test. I still need to check whether Scene.Start fully resets MatchWindow, and whether the sprite names match the real assets.